Two handlers in the merchant documents form keep the document's base64 contents in local variables called `path`. That name suggests a file path, and the same handler also writes files under `C:\MerchantExport\`, so it reads as wrong. The locals should be named for what they hold, with no change in behavior.

In the loop that builds rows from the `id_df`, `document_name` and `document` columns, the `document` value goes into a local named `path` and is then UTF-8 encoded into `cadena`. In the cell-click handler for column index 3, the `document` cell value is read into a `String path` and passed to `Convert.FromBase64String`. So `path` holds the document body, probably base64, and not a location on disk. Right below, the code checks `File.Exists` on a real export path, which makes the wrong name confusing.

I'm renaming both locals to `documento`, which fits the Spanish naming already used in this code (`cadena`, `indice`). Each variable is scoped to its own block, so only its declaration and its single use change. I don't need to check for other references, and no behavior changes. I'll confirm that `documento` doesn't clash with any other name in those scopes. A build is the only check this needs.